When an edition page's PDF is stored as an absolute https address (for example on a CDN), the page views still put the local site prefix in front of it. The result is a broken PDF link such as the site root followed by "https://…". Any absolute address, whatever its scheme, should be used as it is. Separately, the cached news article page is served the same way whatever the `sh` parameter says. A reader can then get the copy built for `sh=top`, where no hit is counted, so hit counts stop working. Both need fixing.

In each action that builds an edition page, after `Pagemap` fills `Pagemap` and `Pagepic`, the code checks whether `Pagepdf` contains "http://". If it does not, the code prepends either `Fun.PaperWebUrl` (mobile mode) or a local web prefix. An https address fails that check, so it gets a prefix it should not have. I plan to test for "://" instead. That covers http, https and any other scheme, and relative paths still get their prefix. I prefer this to adding a second `Contains("https://")` check, because it stays a single test that does not depend on the scheme. A relative path that happens to contain "://" would now be left alone, but that seems unlikely for stored PDF paths. The same check appears four times in this controller and in the other controllers that build edition pages. All of them have to change together, or some views will keep producing the broken link.

The `View` action has `OutputCache` with `VaryByParam = "none"`. So whichever request fills the cache first decides what every reader gets for the next 320 seconds. The tests say that `sh=top` suppresses the `jquery/Updatehits` call. If that variant is cached first, ordinary readers lose hit counting. Varying by "sh" keeps the two variants apart, and the `usercache` custom vary stays as it is. I am not switching to varying by all parameters, which would split the cache further than this one switch needs.

A test should set a page's `pagepdf` to an https address and check that the PDF anchor uses it unchanged. It should also request an article with `sh=top` first and confirm it has no `Updatehits`, then confirm a plain request for the same article still includes it.